A MIDI file with no tempo event reads wrongly. The MusicSheet reader hits a zero microseconds-per-quarter value when it computes the start tempo in bpm. The Midi2Text reader places every note at onset time 0. MIDI says such files run at 120 bpm, and both readers should follow that so onsets and tempo come out right.

Today microsecondsPerQuarterNote starts at 0 and is set only by the first Tempo meta event. Without one, the bpm line in the MusicSheet reader divides by 0 / 1000000, as its own comment says. Midi2Text also derives milliseconds_per_quarter from that 0. Its msPerTick seems to stay unset while parsing, so every event gets an onset of 0. The current test even records that as expected behaviour. The cleanest fix is to apply MIDI's 500000 µs-per-quarter default where the value is used. I won't try to treat 0 specially deeper inside the parser. In parseMidiEvents I seed msPerTick with 500 ms divided by sequence.Division before any tempo event arrives, so notes before a tempo change still get times. The "first tempo only" rule stays as it is.

The test should pin DefaultStartTempoInBpm at 120 for the file without a tempo event. It should also check the actual onsets, 0, 0.5, 1.5 and 2.0, rounded to absorb floating error, in place of the all-zero assertion.